Message classes in the CalraVan.Messages namespace set their flag fields (direction, solicitation, standard) from enums in ApplicationSuiteLibrary. The messages should use the protocol enums that now belong to CalraVan.Messages itself, so that the message code rests on one consistent set of types and not two.

Today the PRIME_SetPIBResponse constructor sets Id to 90. It fills MessageFlag with MessageDirection, MessageSolication and DC_Standard, each taken by full name from ApplicationSuiteLibrary. The flag-byte enums MessageDirection, MessageSolication, DC_Standard and LengthFlag are now declared inside the CalraVan.Messages namespace. Because this class lives in that namespace, the short names resolve there. The full ApplicationSuiteLibrary prefix would point at a different type from the one the rest of the message code uses, such as the IsG3 and IsPRIME checks. That could fail to compile or give mismatched comparisons, depending on what type MessageFlag's properties now have, which I still need to check.

The fix is to drop the prefix and use the short names, keeping the same values: DC_To_Client, Solicited, PRIME. I choose this over adding a using alias because the other responses get the same edit. A test should build this response and check that its flag reads DC_To_Client, Solicited and PRIME, and that the Id is still 90.